The game-flow scripts carry small bits of redundant code: doubled component access, throwaway temporaries, explicit bool casts on Unity objects, and an unused instantiate result. The cleanup should keep behaviour exactly the same: pausing on Escape, loading the level-selection scene, and scheduling ads.

In GameManager.Update, the pause check reads HUD.gameObject.gameObject.activeInHierarchy. A GameObject's gameObject is itself, so the second hop adds nothing. I'll shorten it to HUD.gameObject.activeInHierarchy. The Escape key-up and the Time.timeScale == 1 conditions stay as they are. In levelnum, the local varr only holds "LevelSelection"+levelno before going to Application.LoadLevel. Passing the concatenation inline loads the same scene name.

Elsewhere the same kind of noise shows up. LevelFailedCs and LevelCompleteCs cast gameConfigs.mee with (bool). Unity's implicit bool conversion already tests false when the object is null or destroyed, so the plain if behaves the same, and I'll update the nearby comment to say that. BottleSpawner keeps a bottle variable from Instantiate that is never used, so I drop the variable and the as-cast. Nothing here needs a new test. A quick play-through should confirm that Escape still pauses only while the HUD is active, that failing or completing a level still invokes SowAd when the config exists, and that the level-selection scene still loads.